For Premier Wealth, printing an InstaQuote with the login section filled in is supposed to save the application. Today nothing is saved: the product-details row never reaches PQS_LA_PRODUCT_DETAILS, and retrieving the application number afterwards finds nothing to reopen. Premier Wealth quotes should save like the other products. Retrieving one by its number should then reopen it showing the same premium and sum assured it had when printed.

The PQS branch builds an insert whose column list starts with state, then APPLICATION_FORM_NO, PROD_SEQUENCE, APPLICATION_NUMBER and the rest. The values clause starts straight at AppNo, so nothing is supplied for state. Every value lines up one column early, and there is probably one value fewer than there are columns. The insert then fails, most likely with a database error about the column count. The product row is never written, so the retrieve has nothing to load. The fix is to supply a state value of 1 ahead of AppNo. That keeps the column list intact and matches what the Shubh Retirement SP1 PQS insert passes for state. I prefer this to dropping state from the column list. Other code probably relies on state being set, and keeping the inserts uniform across products makes them easier to compare. The QPE branch is a separate statement and I leave it alone.

I still need to check that the rest of the values, the rider amounts and the trailing fields, now match the remaining columns one for one. The column count alone won't catch a misplaced field. The test should fill the premium and sum assured, fill the login fields with an application number, and click Print InstaQuote. It should assert that no SQLite or exception message appears and that exactly one row exists for that number. It should then retrieve by that number and check that txtPODModalPremium, txtPODSumAssured and the pin code come back unchanged.